In the V8 parsers namespace, one parser class still reports the V7 ERV app version id. The V8 result parser's doc comment also claims that SonstigerBeschlussParserInfo is registered under V7. Both should say V8, so V8 responses resolve to the right parser and the comment is accurate.

The file sits in the Garnodex.ERV.Firmenbuch.ErvApp.V8.Parsers namespace. The result parser near the top returns ErvAppConstants.FbErvAppV8Id from ErvAppVersionInfoId. A second class further down still returns FbErvAppV7Id. Given the existing doc comment, that second class is probably SonstigerBeschlussParserInfo, and it was likely left on V7 when the parsers were copied. With the wrong id, any lookup keyed on ErvAppVersionInfoId would probably file this parser under V7 and not find it for V8. The fix is to return FbErvAppV8Id, matching its neighbour in the same namespace.

The comment on the result parser describes the old split, so I'll reword it to say both parsers are under V8. I should check whether a V7 version of this parser exists elsewhere, and whether anything relied on this class reporting V7. A test should confirm that both parsers report FbErvAppV8Id and that a V8 lookup finds the Sonstiger-Beschluss parser.